Several methods in GameUserScript keep single-use local variables that only forward a value to the next statement, for example the split "rc" string and the compare-button GameObject. This makes simple code look busier than it is. Inline these temporaries so the code reads more directly, with no change in behaviour.

Right now, when `o["rc"]` is present, the code first stores the converted string in `rc`, then splits it into `arr`, and only then loops over `arr` to call `setReplaceCard` for each piece. `hiddenCompareBtn` and the method just above it each fetch `user_cards.transform.GetChild(0).gameObject` into a `compare` local and use it exactly once, to call `SetActive`. None of these locals is used again, so I can fold each into its expression. This is the same cleanup I'm making elsewhere, such as removing `jd` in `compareCards` and `tip_str` in GameScript.

I'm keeping the null check on `o["rc"]` and the early `return` exactly as they are. Evaluation order is unchanged: `callback` is still assigned before the child is activated, so nothing observable moves. An empty split element still reaches `setReplaceCard` just as it does now. No test should see any difference. The existing behaviour to keep checking is that every comma-separated `rc` entry reaches `setReplaceCard`, and that the first child of `user_cards` is toggled on by the show path and off by `hiddenCompareBtn`.